Editing a custom payment type whose id doesn't exist or was deleted currently crashes instead of failing cleanly. Listing payments for a company with no payment config can also fail. Both cases should return a normal error result or an empty list.

In the update path, `GetByID(model.Id)` returns only rows that are not deleted, so a missing or deleted id gives null. The code then calls `t.DeepCopyByReflect()` right away, which throws instead of reporting a failure. The fix is to check for null first and return a `ToResultJson` with a failure flag of 0 and the code "110201". That code probably means "record not found"; I still need to confirm it against the message table. I guard early because nothing later in the method can work without the loaded row.

In the payment config lookup, the method returns `sys.PaymentConfig`, which can be null when the company has no config. Callers such as AllPaymentList enumerate it without a null check. Rather than patching every caller, I fall back to `result`, which I take to be the empty list already built in that method, so it never returns null. Tests should cover updating a nonexistent id, updating a deleted id, and listing payments for a company with no config.